The ribbon buttons for inserting structure elements show keyboard shortcuts such as "(Ctrl+B)" and "(Ctrl+L)", but those shortcuts are only display text and pressing the keys does nothing. Users expect the advertised key combinations to trigger the insert commands, so each operation should actually respond to the shortcut it displays.

Each operation in this view model gets a Command, an AccessKey, a Shortcut string for display, a tooltip and an image, and is then added to _operations. The Shortcut is only a label: nothing on the operation carries a machine-readable key combination, so the view probably cannot build input bindings from it. Parsing the display string would be fragile, especially since casing varies between files ("Ctrl" here, "CTRL" elsewhere). I'd rather store a real WPF Key and ModifierKeys next to the label, which means importing System.Windows.Input. For the LBody entry that is Key.B with Control, and for the Lbl entry Key.L with Control. The operation type probably needs Key and Modifiers properties, and whatever hosts the ribbon still needs a look to confirm it turns them into KeyBindings to the Command.

The other view models need the same treatment: TOCI with Ctrl+O, Reference with Ctrl+R, list item with Ctrl+I, and the paragraph entry, whose "(CTRL+7)" label maps to Key.D7, not a numpad key. Ctrl+L appears in more than one view model, so I should check that only the active context's bindings apply. A test should pin down that each operation's Key and Modifiers match its displayed shortcut.